The helper-script tests build the game scene by reaching into a private method of Scenes through reflection, looking it up by a name string. That breaks silently if the method is renamed or its signature changes. The tests should call scene setup directly and be checked by the compiler.

Right now the "TestGame" scene registration in HelperScriptTests looks up Scenes.BuildGame with GetMethod and the NonPublic | Static binding flags, then invokes it with null arguments. Scenes is a public static class, and BuildGame is its only non-public entry point that the tests need. A rename would surface only as a null reference when the test runs, not as a build error, and the reflection call hides the dependency from find-references tools.

The simplest fix is to make BuildGame public static in Scenes and call it directly. The System.Reflection using in the test file is then unused and can go. I am choosing this over keeping reflection with a nameof-based lookup because the method has no reason to stay hidden from tests. This widens the API of Scenes, so other callers may probably now use it. The test's behaviour is unchanged. It should still build the scene, find GameCreator and GameInfo, and set ChallengeSinglePlayer as before.